The texture shop test covers buying, setting and vanishing lockers, but not what happens when the player can't afford a locker. Tapping Unlock on a texture locker with too little money should refuse the purchase and play the "can't" sound. That refusal needs test coverage so it doesn't silently regress.

The existing Job 19 test starts the Shop scene with 5000 money, then checks that texture buttons set and save the vehicle material and that lockers sell or vanish. Nothing checks the case where the player is short of money. I'll start the scene with 4999 instead and listen on "Audio_Controller" before the first run. Tapping Unlock on "Textures/locker_05" should then produce exactly one sound, "Audio_Cant". After that I set Controller.money to 5000 so the rest of the test runs as before. That probably puts locker_05's price at 5000, which I still need to confirm against the shop data.

Using 4999, one short of the balance the test already assumes, tests the exact boundary. An equality check on the full list of sounds also makes sure no purchase sound plays alongside the refusal. I'll rename the test to mention the refusal. The rest of the test stays as it is.